When the device service stops and the client disconnects, then connects again to a restarted service, a device opened from the attached handler before Connect returns can end up under the wrong client handle. It may look locked by another client, or the lock may be refused. A reconnect after a service restart should behave exactly like a fresh connect, with no leftovers from the previous session.

In `Disconnect` the reset of `FenlarioDeviceService.clientHandle` to -1 sits inside the try block, after the call to `serverInterface.DetachClient`. When the service has already stopped, that call throws. The empty catch swallows the exception, so the old handle survives. The other helpers are still cleared after the catch. On the next `Connect`, the attached handler can fire before `Connect` returns and open a device through the static handle. If the handle is still the stale one, the device is opened under it. A restarted service probably hands out handles from the start again, so that stale value may now belong to a different client. That is how a lock taken in the handler can end up held by someone else.

The narrow fix is to move the -1 reset out of the try, next to the other unconditional cleanup. It then happens whether or not `DetachClient` succeeds. I prefer this to guarding each call that can throw, because it keeps the cleanup unconditional. It also matches how the neighbouring fields are already handled.

The test needs to reproduce this path. It connects, stops the service, disconnects and starts a fresh service. It attaches another client first, so that it takes the low handle. It then connects with a handler that opens and locks the device. Whether the handler runs before `Connect` returns is a race. So the test retries up to 20 times and records whether the handler ran first. The assertion is that the other client cannot lock the same device.